The game-state tests include a check that pressing M to return to the menu saves the factory. Running it deletes the real save.json under the persistent data path and leaves the game on the main menu. The suite should no longer carry this check.

GoingBackToTheMenuSavesTheGame plays "click Money/100" and then "key M". It asserts that the active scene is "Main Menu" and that save.json contains "AvailableFunds": 1100. Its finally block then deletes save.json from Application.persistentDataPath unconditionally. That path is the same place the game keeps a player's real save. Anyone who runs the suite on a machine with an existing save probably loses it. The test also ends in a different scene from the others, and later tests in this class may not expect that. I would rather take the test out than try to back up and restore the file around it, or reload a scene afterwards. Those fixes add fragile setup for one case.

I am only deleting the G1 test and its comment. The neighbouring tests, such as the rubbish assertion and the G2 shelf-decoration test, stay as they are. The save-on-menu behaviour itself is untouched. Once it can be pointed at an isolated save location, it probably deserves a new test that never writes to the player's persistent data.